The orchestrator work items still compile against the old Microsoft.Practices.Unity namespace. The project is moving to the newer Unity container package, where that namespace no longer exists, so these work items no longer build. They should build against the new package and keep resolving their dependencies exactly as before.

This work item imports Microsoft.Practices.Unity for its container calls. It also imports Velledex.InPlant.InformationModel.Platform.Features, which it probably does not use. The newer Unity package moves the container types into the plain Unity namespace, so the old using fails to compile. The fix is to switch the import to Unity, the same way I'm doing it across the other orchestrator work items. I'm not adding a shim or an alias, because every caller needs the same one-line change. I'm dropping the Features import as well, since it's probably unused here and could make type names ambiguous after the upgrade. Before removing it, I'll check that no type in this file resolves through it.

The namespace switch won't compile on its own. Sibling files need aliases for PlatformInformation and need to spell out Common.Status.Status, because new names now clash with the old ones. The PlatformUpdateService and PlatformRegistrationService namespaces are changing too. The AutoMapper mappings have to move to one shared initialization, since the Mapper keeps only its last initialization. A test should confirm that the work item still resolves its dependencies from the container and runs as before.